The microphone and webcam doctor treats devices that are simply not plugged in as faults. An absent device still carries an error code, so the repair is offered, the repair tries to restart it, and the final check then says the repair failed. On machines with old or unplugged peripherals, this means a repair that can never succeed. Absent devices should be left alone in all three places, as code 28 already is. Separately, undoing a change made to a microphone entry should find that entry again, not only webcam entries.

Three places in DottoreMicrofonoWebcam decide which capture devices count as broken. The diagnosis sets CuraConsigliata to "microfono-webcam.ripara". Ripara's loop chooses what to re-enable or restart. The success check after the second Rileva decides e.Riuscita. All three use the same filter: CodiceErrore not 0 and not 28. The comments say these must agree, and today they do. The trouble is that they agree on too much. A device that Windows reports as not present still has a nonzero code that is not 28. So it passes all three filters.

The result is poor behaviour. Restarting a device that isn't connected does nothing useful. The second reading returns the same code, so the `!dopo.Fatti.Dispositivi.Any(...)` term is false and the repair is reported as failed, even though nothing is wrong. The diagnosis offers the cure again on the next run, so the loop never ends. The fix is to treat absent codes the way code 28 is already treated: leave them out of the offer, the action and the count. There is already a helper, DispositiviAssenti.Assente, that decides whether a code means the device is absent. I use it instead of listing codes by hand here, so this class cannot drift from whatever else relies on that definition.

I could have written a single shared predicate for "repairable device" and called it from the three sites. That would be tidier, but it is a larger restructuring. The existing comments already state that the conditions mirror each other. For now I add the same extra clause to each condition and update each comment to say "code 28 and absent codes". The important thing is that all three get exactly the same condition. If Ripara skipped absent devices but the success check still counted them, the repair would report failure. If the diagnosis still counted them, the cure would be offered with nothing to do. In Ripara I keep the `x.Id.Length > 0` guard and the branch for code 22. The microphone clause about working microphones disabled in the Sound panel stays the same everywhere.

The second fix is in the undo path near the end. The lookup passed to AnnullaDelDispositivo.Rispegni reads the current code of the device by id. It only matched entries with `x.Webcam` set. But Ripara also restarts or re-enables non-webcam capture devices, such as microphones. For those entries the lookup found nothing and returned null. Rispegni probably reads null as "device gone", so the undo for a microphone could be skipped or mislabelled. Ids are unique across kinds, so dropping the Webcam filter and matching by id alone, ignoring case, is enough. The guard that throws when WebcamLette reports a failed read stays in place. I should check whether a failed microphone read needs a similar guard. That is a separate question, so I leave it alone here.

There are edge cases to keep in mind. A device can go from working to absent between the two readings. After this change it no longer counts against success, which is the intended behaviour. If a machine has only absent devices and no working webcam or microphone, the result is Nessuna gravity with nothing listed, and the diagnosis still marks it NonPresente.

Tests should cover a fake world where the only device error is an absent code. In that case the diagnosis offers no cure, Ripara does not call pnputil for it, and if Ripara runs for a different real fault, success is true even though the absent device is still there. A mixed case should confirm that a real error next to an absent one still gets fixed. For undo, a test should record a change on a non-webcam device and check that the lookup finds its current code instead of null.